The team UI tests click controls as soon as they exist in the scene, even while still hidden, so clicks can fire on controls a player couldn't yet see. The invite flow also never confirms that a friend row shows it has joined.

Today the `Click` helper in `TeamTests` waits with `TestGameRun.RunUntil` only until `EngineHost.FindPath(path)` returns non-null, then runs "click " plus the path. A node can exist while its panel is still hidden or opening, so the test can click something a real player could not. That makes the tests pass for the wrong reasons, or fail intermittently. I'll have the wait use a `Visible(path)` check instead. It stays inside the same `RunUntil` loop and the assertion message is still the path. That helper probably needs to exist with the other test helpers; I'll check it before relying on it.

In the invite scenario, after clicking `Item0/AddBtn` under `Friends`, the test only checks the `m_team_invite_tos` id 20011. I'll add an assertion, using the existing `Shows` helper, that the `Friends` row `Item0` displays `AddedText` with "已进组". This check goes before the sent-message assertion. It pins down that the row changes state on the client after the invite, and not just that a packet went out.